When a challenge run ends by clearing its last level, the combo still running at that moment is never counted, so the challenge-over dialog's max combo can miss the longest combo the player actually reached. The same happens when the main game is beaten: the combo running as the course completes is lost when the finale takes over, so the recorded high combo for that run is wrong. The longest combo reached, including one still running at the end, should show as the max combo and be saved with the score.

Right now a combo only reaches the score manager once it has ended. In ChallengeMode.CompleteChallenge the code reports the achievement and switches to GameState.Unloaded, which stops play logic. In GameManager's beat-game path it tablets the pills and switches to GameState.BeatGame. In both places a combo still running at that moment is probably never logged. The challenge-over dialog's max combo and the profile's highCombo for the run then come only from combos that had already closed, which undercounts a player who finishes on a streak.

The fix is to log the running combo at the point where play hands over, before the state change. In CompleteChallenge that means calling _scoreManager.LogComboLength with _combos.currentComboLength. In the beat-game path it means calling scoreManager.LogComboLength before ChangeGameState(GameState.BeatGame), since the finale then forces the max. I guard both calls with currentComboLength > 0 so a zero length is never logged. I do this at these two end points rather than changing how combos end in general, because normal combo endings already log correctly. This way a combo cannot be counted twice.

For tests: the challenge test tracks the largest currentComboLength after each cleared level. It asserts that this is above zero and waits for the dialog's maxComboMesh to show it formatted with "n0". The finale test plays until a combo is running and takes its length right after Tab, before V. It then asserts that the last score's highCombo equals that length.